Payroll runs never pass the employee validation: check 11030 fires for every employee who is liable for AHV and ALV as usual, not just the rare case it was meant for. That blocks every payroll run, so the check must stop flagging ordinary liable employees.

Today the enum AALEnumAHVALVPflichtig has an alias AHV_ALV set equal to Pflichtig. The employee validation compares the liability from GetAHVPflichtigkeit against Pflichtig, combined with CountRetner returning 0 for the year. Nearly every employee is computed as Pflichtig and has no pensioner payslip, so code 11030 is raised for everyone and validation always fails. The alias makes it look like a distinct state when it is really the ordinary one.

I want AHV_ALV to be its own value, 5, that no liability the calculation computes carries. The validation should compare against AHV_ALV rather than Pflichtig, and its comment should point at the enum. Check 11030 then stops firing until something actually produces that state. I am not reworking the check's logic itself. The AHV alias for Retenbezueger stays as it is for the wage-after-exit page. I still need to confirm that nothing else relies on AHV_ALV equalling Pflichtig. A test should show that an ordinary liable employee with no pensioner payslip passes validation without 11030.